Saving this fight data fails with an exception when FinishGfxPath or FinishGfxAttachBone was never assigned, and both default to null. Saving should succeed whether or not these finish-effect strings are set, so freshly created or partially configured data can be written without errors.

The save routine writes FinishGfxPath and FinishGfxAttachBone straight through BinaryWriter.Write(string), which throws on null. The existing comment already admits the fields default to null and just asks callers to fill them in first. That puts the burden on every caller, and probably not all of them do it. I would rather make the writer tolerant: substitute string.Empty with a null-coalescing operator at both write sites. Each string is still written as a length-prefixed string, so the layout of the stream is unchanged and existing readers keep working. I will also update the comment so it describes the new behaviour.

There is one edge case. After a round trip, a null value comes back as an empty string, not null. So any code that checks for null to mean "no finish effect" probably needs a look to make sure it also treats an empty string as absent. A test should save an instance with both fields null and confirm no exception is thrown. Reading it back should give empty strings, and the fields around them, FinishGFXTime, FinishGFXTimeToDisapper and FinishWithSkill, should come back unchanged.